The scripted `key` command in the test host takes exactly one key code and presses only that key. Scripts therefore cannot hold several keys at once, such as a modifier with another key or two directions for a diagonal. The `key` command should accept several space-separated key codes and press and release them together. The help text should show this.

At present the `key` case parses the whole argument with `Enum.Parse<KeyCode>` and passes one `Input.SetKey` call to `press`. Any extra word after the first key makes the parse fail, so a key combination cannot be written. I plan to split the argument on spaces with `RemoveEmptyEntries`, parse each part into a `KeyCode` (ignoring case, as now), and hand `press` one lambda that calls `SetKey` on every key with the same `down` value. That way all keys go down together and come up together. I parse before calling `press` so a bad key name throws before any key is set, not halfway through. Calling `press` once per key is the wrong approach, because `press` probably steps frames between down and up, and the keys would then be held one after another instead of at the same time.

A single key still behaves as before. Extra spaces between key names are tolerated. An empty argument now gives an empty list, which probably presses nothing, whereas before it threw. The default help line changes to `key KEYCODE...`. A test should press two keys and check that both are seen as held in the same frame and both are released afterwards.